When an Item is added to a services contract, it does not pick up the contract's Id, so its IdContrato stays stale until the contract's Id changes. A new Item also has no parcel list, so callers must build one before adding parcels. Adding an item should link it to the current contract, and a new item should be ready for parcels straight away.

Right now AdicionaItem adds the item to Itens, sets its Repositorio and subscribes item.ContratoChanged to the contract's PropertyChanged. The item only learns the contract Id through that handler, which probably fires when Id changes. So an item added after Id is already set keeps whatever IdContrato it had. The fix is to set item.IdContrato = Id inside AdicionaItem before adding it to the list. I would not rely on raising a fake property change, because that would touch every existing item. The Item's parcelas field starts as null, so AdicionaParcelas on a fresh item probably fails unless the caller sets Parcelas. Initialising the field to an empty list removes that need.

The test should no longer set Parcelas explicitly. It should also check that an item added after contrato.Id becomes 18 reports IdContrato 18. The existing check that a removed item keeps 17 must still pass.